In the constructor wrappers of this exception class in Il2CppSystem.Configuration, the local that receives any native exception from il2cpp_runtime_invoke is called intPtr. That name only states the type and hides its purpose, which is to hold the exception the native constructor may raise. Related wrappers are being brought to one clearer convention at the same time. I want this variable renamed in all three constructors (no arguments, message, message plus inner exception) so readers can see at a glance what it holds. Behaviour must not change.

Each of the three constructors in this class follows the same pattern. It may fill a stackalloc'd args array, converting message with ManagedStringToIl2Cpp and innerException with Il2CppObjectBaseToPtr. It then declares an IntPtr initialised to IntPtr.Zero and passes it by ref to il2cpp_runtime_invoke, along with the method-info pointer and the NotNull-converted this. Finally it hands the same IntPtr to Il2CppException.RaiseExceptionIfNecessary. The comments already explain that the slot starts at zero so a nonzero value can only mean the native constructor threw. The name intPtr conveys none of that.

I'll rename it to ex in every constructor. That matches the sibling exception wrappers in the same namespace that are changing alongside this one, so the three files name this local identically. A trace helper elsewhere is moving to exc, but ex is what the neighbouring Configuration classes use, and I'd rather match them. I considered something longer like nativeException. I'm not doing that, because the short name keeps these long invoke lines consistent across the generated-style wrappers, and the comments already carry the longer explanation.

This is a pure local rename. In each constructor the declaration, the ref argument and the RaiseExceptionIfNecessary argument must all change together, or the code stops compiling or points at the wrong variable. There are three sites per constructor, nine in total. The NativeMethodInfoPtr fields, the args layout, the null-for-no-args call and the comments all stay as they are. The comments refer to "the call" and "the native constructor" rather than the variable name, so none of them need rewording here. No other local in these constructors is called ex, so the name cannot clash or shadow anything.

No behaviour changes, so a test only needs to confirm that nothing moved. Each constructor should still build an instance, passing a message or a null inner exception. A native throw during construction should still surface as a managed exception through RaiseExceptionIfNecessary. A clean build is the main check.